The GUI tests that start the application, log in and drive the main window all live in one test class, and their start, stop and helper code is private to it. There is now a need to test the PCBA stock details window, and that window needs the same startup. It should go in a separate test class without copying the timer-driven log-in. Closing a test run must also leave no extra windows open, so the next test starts clean.

Right now MainFormTests holds everything. Start(user) stores the user, sets up a timer with a 200 ms interval that answers the log-in dialogs and closes message boxes, and returns the MainForm. Stop turns off the timer, sets CloseAlert to false and closes only the main form. All of these members are private. A new test class for the stock details form needs the same startup, plus a way to reach its controls by name and a quick route to the PCBA tab with PCBA-100 selected. Copying the timer logic into a second class would mean keeping two copies of something fragile in step. So I am moving the startup and shutdown code into a base class, AppStart, with protected members, and making MainFormTests inherit from it. Find<T> does a recursive Controls.Find and takes the first match. StartOnPCBA100 logs in as admin, selects m_tabPCBA, and asserts that the selected PCB is PCBA-100 before going on.

Stop has to change too. A child window such as the stock details form would outlive the main form and leak into the next test. So I close every form in Application.OpenForms. I take a snapshot with ToList first, because closing a form changes the collection while it is being walked. The existing MainFormTests should behave the same after the move. The new stock details tests will use the shared helpers and cover the mode combo, quantity recalculation, export, and filters.